When a batch of Impulse CSV files is loaded and one of them has a header that repeats a column name, that file should be refused with a clear message while the other files still load. No test pins this down yet. It matters because one bad export should not block the rest of a run, and the user needs to learn why the file was skipped.

The Impulse plugin tests only cover happy-path parsing right now, such as the temperature series and single-value signals. Nothing pins down what the plugin does with a CSV whose header names the same column twice, for example "Flow [l]" appearing two times after TimeStamp. Left unchecked, that could silently merge the two columns, could throw and take down the whole batch, or could drop the file without a word. What I want is file-level rejection that shows up as an info message, and loading should go on for the sibling files.

I'll write a test that puts a good file and a file with a repeated column in one directory and loads both through LoadFiles. It should check that only the good file's path appears in host.Hashes, which shows the bad file was never ingested. It should also check that host.Infos holds exactly one entry containing "Header duplicates found". I match on that fragment rather than the whole text so the wording can change around it. The plugin's duplicate check probably needs a look to confirm it reports through the info channel rather than as an error.